The test suite is carrying catch-all tests that bundle several unrelated behaviours into a single case. One example is a model test that checks UniqueId, Card and CardCollection string round-trips together, so when it fails it does not say which part broke. Similar tests elsewhere bundle save/reload, no-showdown and version-feed checks. I want the suite trimmed so that each remaining test pins down one clear behaviour and a failure points straight at its cause. This pass covers the model tests.

ModelTests currently opens with UniqueIdsCardsAndCardCollectionsRoundTripThroughTheirStrings. It builds a UniqueId, reads it back through StringRepresentation, checks that Clone gives an independent copy, and checks that a default UniqueId round-trips to an empty HandId. It then parses "Td" and "10d" into the same Card and round-trips the default Card. It expects a FormatException for "Xz". Finally it sorts a CardCollection from "Kd 2c Ah" into "2c Kd Ah" and reads that string back. That is three types and about a dozen assertions in one fact. A failure in any one of them hides the rest and says little about what went wrong.

One option the code itself suggests is to split it into three smaller tests. I am removing it instead, along with the comparable bundled tests in the other test files in this pass. Before I drop it, I still need to confirm where the individual behaviours are pinned. That means the "10" alias for ten, the Unknown value of a default Card, the exception on bad input, and the sort order that puts the ace last. Any that are not covered elsewhere should get their own focused test rather than silently losing coverage.

TourneyStringsRoundTrip stays unchanged and becomes the first fact in the class. Once the test is gone, the file's using directives need a look. FormatException was the obvious reason for System, and the PokerHand model types may no longer be referenced here, so unused imports should go to keep the build free of warnings.